Callers that need a localized text with four named parameters have no convenient entry point on the parsing manager. The existing convenience overloads take fewer parameters, so callers must build a dictionary by hand. A four-parameter form is wanted, matching how the smaller forms behave.

The parsing manager already has a core AppendParsedTextByKey that takes a script key, a Dictionary<string, object> and an optional LazyText. The overload just above the insertion point reuses ReusableDictionary, creates and caches it when it is null, and clears it in a finally block after delegating. New callers probably need four named values, for example calculation-node names and AI log messages. Building a fresh dictionary at each call site adds allocations and noise. I'll add a sibling overload with paramA through paramD that copies the existing pattern exactly.

Edge cases: a null parameter name is skipped rather than inserted, so callers can pass fewer than four names. The dictionary is cleared even when parsing throws. Because it is a shared instance, a nested call would wipe it, which is the same risk the existing overload carries. A test should check that all four values reach the script, that null names are ignored, and that ReusableDictionary is empty afterwards.